The fishing net code is hard to follow. Its fallback recipe is a bare string literal sitting apart from the fishing config, so it can drift from what the config offers as the default. Several locals have meaningless or wrong names. The pickaxe axis pick uses `a1` and `o`. The item data has two aliases, `s1` and `sd`. And the forward offset under the scoop is called `up`, with a comment that repeats the mistake. I want the default recipe kept with the fishing settings and the names made to say what they mean. Nothing the net does in game should change.

When the configured `NetRecipe` yields no valid entries, the net currently falls back to parsing the literal "Wood:8,LeatherScraps:6,Resin:3" inline. That value is a config concern, but it lives inside the piece code. Anyone changing the default in the config would have to remember this second copy. The fish pond has the same problem with its own literal, so I'll move both defaults to `FishingCfg` and point the fallback at it. The fallback must still parse exactly the same three requirements. The config side needs a check that the value it holds is character for character what is here now, or the fallback quietly changes.

In the item setup, the shared data is first fetched into `s1`, the skill type is set to Fishing through it, and then `sd` is declared as the same reference for the damage zeroing. Both names point at one `SharedData` object, so one local called `sd` covers both uses with identical effect. The comments about skill training and zeroed damages stay where they are.

The axis detection for the pickaxe in the hand is the least readable part. `a1` is the largest extent of the bounds, which is the pole. `o` is the largest of the other two, which is where the head sits. Renaming them `poleAxis` and `headAxis` makes the two loops explain themselves, and the worked example in the comment reads better with the same names. I'm keeping the logic exactly as it is. That includes the starting value of 1 for the head axis, the reset to 0 when it collides with the pole axis, and the strict greater-than comparisons, which decide ties in favour of the axis already chosen. The sign still comes from `b.center[axis] >= 0f`, so a centre at exactly zero still counts as positive. I'm not touching the `!any` early return either.

`ScoopPoint` stores `Ahead(p)` in a local `f` only to use it once. Inlining it removes a one-letter name that also collides in meaning with the loop's fish variable `f` further down. In the fish scan, the dot product with `ahead` is the fish's forward offset, yet it is named `up`, and the comment above `right` calls these offsets "across and up". Both become "forward". The value passed to `FishingRules.UnderScoop` and the argument order stay the same, so the scoop test is unaffected.

I'm rejecting broader restructuring here, such as pulling axis detection into its own helper or changing how `Ahead` flattens the direction. The goal is a behaviour-neutral cleanup that is easy to review. The companion edits elsewhere follow the same pattern: pond wall and water heights, the cauldron station name, the transmorph data keys, and the tired-stamina threshold each move to a named constant, and a few stray locals get renamed.

A test should pin down that the net's fallback recipe still parses to Wood 8, LeatherScraps 6 and Resin 3. It should check that bounds of size (0.2, 1.5, 0.6) still give the pole along y and the head along z, with signs following the centre. It should also confirm that `UnderScoop` accepts a fish straight ahead at distance `Reach` and rejects one outside `Radius`.